The test host's screen dump names a sprite by the achx animation chain whose frame rectangle matches its texture rectangle. A right-facing chain uses the same rectangles as its left-facing twin and differs only by a horizontal flip. Today both directions are reported under whichever chain was read first, so a dump (and any test checking it) cannot tell which way an entity faces. The dump should name the chain that actually matches the sprite, flip included, so screen assertions reflect what is really drawn.

Today the sprite naming looks up a key built from the rounded texture rectangle: x, y, width, height. AnimationFrames reads every achx file under Assets/Content/Animations, walks each chain's Frame elements, builds the same four-number key from the Left/Top/Right/Bottom coordinates, and stores the first chain name it sees for each key. A later chain with an identical key is skipped. A left chain and its mirrored right chain produce identical keys, so only one name survives. Which one it is depends only on read order, and a flipped sprite is reported under the wrong direction.

The fix is to make the flip part of the key. The sprite already knows FlipX, and each achx frame carries a FlipHorizontal element. I'm widening the tuple to (int, int, int, int, bool) and threading a flip parameter through Key. That changes the static animationFrames field, the dictionary built in AnimationFrames, the lookup in the naming method, and the achx loop. The fallback "texture(x,y,w,h)" string still formats only the first four items. I'm leaving it that way, because the rectangle is what identifies an unknown frame.

I could resolve the collision some other way, for example by preferring one chain name or listing both. Neither would say which one is drawn, and the flip is exactly the distinguishing fact. The first-wins rule stays for genuinely identical frames: a chain that reuses another chain's frame with the same flip still maps to the first name.

One edge case is that I cast frame.Element("FlipHorizontal") to bool. An explicit bool conversion of a missing element probably throws rather than giving false. I need to check that every frame in the shipped achx files carries that element, or switch to a nullable cast with a false default. A test should put an entity facing each way on screen and assert that the dump names the two distinct chains. Existing assertions on names such as entities:DirtBlock should keep passing for unflipped sprites.